The attack_1 comment in GaramonCont says the five spheres launch "centre, then outward." That does not match where they actually fly from. The region label "Procedues" is also misspelled. Both should read correctly so that anyone tuning the boss fight is not misled.

When attack_1 runs, Garamon summons five spheres. From 1.0 s it launches them one every 0.4 s, in the order s3, s2, s1, s4, s5, and the attack ends at 3 s. The comment calls that order "centre, then outward," but that describes the spheres' indices, not where they sit. Going by where the spheres are probably placed, that sequence sweeps across the arena from left to right. I still need to confirm this against the sphere spawn points before I write it down. I'm only rewording the parenthetical; the timing and order in the comment stay as they are.

The region header "Procedues" is a typo, and "Procedures" is clearly what was meant. Both edits touch only comments and a region name, so behaviour does not change and there is nothing new to test. A quick in-game look at the launch sequence is enough to confirm the new wording.